The battle-sync connector is still an empty placeholder. Its per-action and turn-end records carry no data, and nothing sends this player's moves or turn ends to the room or hands on what the other players send. As a result, network battles cannot stay in step. Every player should see the same actions applied. A turn should only move on once everyone still in the room has finished it, and a player leaving must not freeze the others. The same code path should also work for a battle that falls back to local play, with no sending and no waiting.

Right now `BattleInfoConnecter` is just a class holding two empty structs, `ConnectInfo` and `NextInfo`. The battle has nothing to carry a player's action in and nothing to go through the multiplayer layer with. I need to give the records their fields. An action needs who did it, the turn, the touch point, the attack byte (0 for a normal attack) and the buddy change flag, plus a small helper that copies the point into a `Vector2`. A turn end only needs the user id and the turn. Then the class has to sit between the battle and `MultiplayManager`.

For wiring, I have the constructor take the battle's callbacks and register its own receivers with `SetReceiveInfoCallback`. Incoming actions are forwarded straight to the battle. Incoming turn ends are counted instead. When this player acts, the action is sent to the room and also applied locally at once, so the sender doesn't wait for its own echo. That assumes the manager doesn't loop our own message back, which I still need to confirm.

Turn ends are the core of it. `SendNext` sets a waiting flag, stamps the turn from `GameManager.instance.getTurn`, sends, and then checks right away. The user id is probably filled in by the manager. Each received turn end bumps a counter and runs the same check. The check ends the wait once the counter reaches the number of other players, `PlayerCountInRoom - 1` clamped at zero. It then resets the counter and calls the battle's next-turn callback. A plain counter is simpler than matching ids against a set. Turn ends that arrive before this player sends its own also stay counted until the wait starts and completes.

The same check is public because a departure can satisfy it without any new message arriving. Whatever handles a player leaving the room should call it. I still need to look at where that event surfaces and hook it up there. A repeated `SendNext` while already waiting is ignored, so a double tap can't send twice.

For local play, `ExitMulti` switches the object to local mode and drops any pending wait. After that, actions and turn ends go straight back to the battle, and give-up, point and stamp sends do nothing. `isSync` is what the battle polls: it is true in local mode, and otherwise only when neither paused nor waiting. `currentIndex` finds the local player in the room order and is 0 locally, and `SetSelectorIndex` uses it to say whether this player chooses now. Received events are popped from the manager's cache one per frame, and only while the battle runs and isn't paused. `LeagueUpdate` shares that path. Beyond this file, `MultiplayManager` must provide the send methods, the cache pop, the room player count and lookup, and `LocalPlayer` with matching signatures. That needs a look.

Tests should pin these behaviours:
- In local mode, `SendNext` fires the next-turn callback immediately, and `SendInfo` applies the action exactly once.
- In a room of three, the callback fires only after two remote turn ends. If one player leaves after the other has sent, calling the check releases the wait.
- Turn ends received before our own send still count.
- A second `SendNext` during the wait does nothing.
- `isSync` is false while paused or waiting and true after `ExitMulti`.
- Nothing is popped from the cache while paused.